The cancelled order items report builds its filter with operator names that do not match the ones the persistence library's query classes expose, and neighbouring query code in other BLL and report classes uses yet other spellings. The result is query-building code that does not line up with the library's API and is inconsistent from file to file. I want every filter in this report to use the library's own operator names, so that the code builds against the library. The report must return exactly the same rows as it is meant to today.

Right now the report starts a query on WELRANO_ORDER_ITEM and builds an AND CompositeTest called mainClause. It puts an inclusive range on DATE_CANCELED between dpSince and dpUntil and an equality test on SALES_ORGANIZATION_ID. It then adds optional equality tests for customer, refusal reason, document type and product. Logic operators are written as CompositeTest.Operators.AND or CompositeTest.Operators.OR. Comparisons are written as AttributeTest.Comparison.EQ, GTE and LTE. Those nested names do not fit the persistence API this code compiles against. Related classes have drifted the same way, with Test.Equals, CompositeTest.And, LogicOperator.AND and TestOperator.GREATER_THAN. The files use operator names other than the ones the library defines.

The fix is to use the constants that sit directly on the two classes: CompositeTest.AND and CompositeTest.OR for grouping, and AttributeTest.EQUAL, GREATER_EQUAL and LESS_EQUAL for comparisons. I'm making the same move in the invoice and order BLL classes and in the other report, so all of them converge on one spelling. That is better than adding local aliases or an enum wrapper to keep the old names alive. A shim would hide the mismatch, and there would still be two ways to say the same thing.

The mapping has to keep meaning exactly. GTE becomes GREATER_EQUAL and LTE becomes LESS_EQUAL, so both DATE_CANCELED bounds stay inclusive. The existing comment depends on that: a dpUntil carrying a midnight time still drops items cancelled later that day. That behaviour is not mine to change here. The other report filters PERIOD and DATE_ABC with strict GREATER_THAN and LESS_THAN, and it must keep those strict. I can't normalise everything to inclusive bounds along the way.

The structure stays the same. mainClause keeps using SetOperator. The outer final group and joinPartners keep using the Operator property in an object initializer, so I only swap the constant and leave the style alone. final still wraps mainClause in an outer AND. When cbPartner is set, joinPartners ORs PARTNER_ID equal to the chosen partner with PARTNER_ID equal to each Partner_Id returned by FindSupervisors. That call still passes false.

A few other spots need the same treatment. The order BLL sets EntityFilter from a short cast of EntityFilters.AllRows, which should become the library's own value so that pending local orders still appear. The remaining references in files I haven't opened yet probably follow the same old patterns, so I'll search for Operators., Comparison., Test.Equals, LogicOperator and TestOperator and convert each hit. The rest of this method still needs a look for any further comparisons below the partner block.

To verify, the project has to build cleanly against the library. Beyond that, a test on the generated query should pin the contents of the root test: the two DATE_CANCELED bounds as greater-or-equal and less-or-equal, sales organization equality, each optional equality present only when its input is non-empty, and, with a partner, an OR group with one PARTNER_ID equality per partner and supervisor. A boundary case should include an item cancelled exactly at dpSince and one exactly at dpUntil.